Holding a finger on a candy-priced battle item's level-up button should take exactly one level, the same as a tap. Today the hold can still repeat level-ups on candy rows, so players may spend more candy than they meant to.

DeleteHoldLevelUp is meant to strip the hold-to-repeat machinery from the candy template so no hold event fires there. It removes three things: the EventTrigger on HoldLevelUp, the HoldGauge object, and the HoldLevelUp component. But it uses GameObject.Destroy, which only takes effect at the end of the frame. Until then the trigger and the hold component are still attached. Anything that copies the template or walks its components in the same frame probably still gets a working hold. That would explain repeated level-ups on candy rows. The scene setup also wires the candy template's HoldLevelUp.LevelUPButton to the row's LevelUp, which gives a surviving hold something to press.

I'm switching these three calls to DestroyImmediate so the parts are gone the moment the method returns. I'm keeping the existing teardown instead of guarding the hold logic, so there is no new flag. I still need to check that no caller reads HoldLevelUp after calling this. The test should hold a candy row for a while with exactly enough candy for two levels. It should then assert that the item reaches level 2, only that level's cost is spent, and no exceptions are logged.